The private initializer methods in FieldInfoProviderSingleton have numbered names such as InitClass48, InitClass49 and InitClass50. These names say nothing about which entity each one sets up, so finding or reviewing an entity's field info setup means opening every method. Each method should instead be named for the entity it initializes, with no change in behavior.

Each of these private methods sets a local id (10, 2 and 11 for the three I'm touching) and registers a field index enum such as GenericFileStoreFieldIndex, GenericModuleOrderFieldIndex or GenericModuleOrderItemFieldIndex via AddFieldIndexEnumForElementName. The entity is clear from the body, but the numeric suffix on the name tells nothing. I'm renaming them InitElementInfosForGenericFileStoreEntity, InitElementInfosForGenericModuleOrderEntity and InitElementInfosForGenericModuleOrderItemEntity. Deriving the name from the field index enum ties each method to its entity, whereas the numbers look tied only to declaration order. The same cleanup is going into FieldInfoProviderCore, where ConfigureElements1–4 become names like InitProductEntityInfos, so the two providers move in step.

The bodies stay exactly as they are: the same ids, the same NullEntity.ResolveElementName calls, the same registrations. The methods are private, so the only callers are probably an initializer elsewhere in this partial class, and I still need to check that every call site there uses the new names. Other InitClassN methods in this file should get the same treatment. Tests need nothing new beyond confirming that the project builds and the field info lookups behave as before.